The healing vial battle test hard-codes the priest's HP at 2 and checks it rose above 2. That ties the test to one stat scale and one outcome of the battle rolls. The test should check that healing works at any MaxHP, with dice rolls that repeat every run.

Today the test sets priest.Stats.HP to 2, waits for the hero's turn, uses a Healing Vial on the priest, and asserts HP is greater than 2 and that two vials remain. A fixed value of 2 is fragile. If the monster hits the priest before the turn comes, he could probably die or be knocked into a state where the heal behaves differently. The literal also says nothing about the priest's real health range. I'd rather hurt him to half of MaxHP and keep that number in a local, hurt, so the assertion compares against exactly what was set. Half leaves room for the heal to show up below the cap, and for a stray enemy hit not to kill him.

The other concern is randomness. The enter step now reseeds UnityEngine.Random after entering, because the build reseeds from the clock, so the combat rolls repeat. The inventory-count check stays as it is. The test should pin down that HP ends strictly above the hurt value and that exactly two vials remain.